The email-report trace calls in the helper classes pass their verbosity level as bare numbers. The two values are -100 for the very chatty step-by-step lines and -10 for the coarser debugging lines, and they are scattered across the sending, rendering, query and per-server code. Nobody reading a call can tell what -100 means, and changing what counts as "full debugging" would mean hunting down every literal. We want every one of these trace calls to state its level by a meaningful name, with no change to which lines get logged or where they go.

Every detailed trace in the email-report path goes through Utility.Log.Trace with a message, a log file name such as "EmailReports_detailed.log" or "EmailReports_bigpicture.log", a numeric level, the category "Debugging", and in most places a trailing 0. The level is always one of two literals. -100 marks the fine-grained progress lines, such as function entry, setting up message parts and headers, getting image parts, logging into the SMTP server, transmitting, and exiting doSend. -10 marks the coarser milestones, such as rendering the report, generating the HTML and text parts, spooling the email, and exceptions. The same split shows up in the query code, which logs beginning the query, the timeout, and finishing at -100 and the exception at -10, and in the per-server and per-site loop, which uses -10 throughout.

The problem is readability and upkeep, not behaviour. The meaning of -100 versus -10 lives only in the heads of people who have read the logger, and the pairing is repeated in many call sites across several files. I plan to give the two values names on the Log class itself, LogLevelDebuggingFull for -100 and LogLevelDebugging for -10. Then each call site refers to Utility.Log.LogLevelDebuggingFull or Utility.Log.LogLevelDebugging, or the fully qualified SSWeb.HelperClasses.Utility.Log form where the file already writes it that way. Putting the constants next to Trace keeps the definition beside its only consumer. I considered an enum, but the level parameter is an int and other callers probably pass their own integers. An enum would force casts or a signature change, which is more than this needs. Plain integer constants drop in without touching Trace's signature.

The mapping has to be exact. Every -100 becomes the full level and every -10 becomes the ordinary debugging level, with nothing promoted or demoted. I have to check the one spot where that is tempting. In the send routine, the exception handler logs ee.ToString() at -10 while the surrounding step lines are -100. In the renderer, by contrast, the exception inside GenerateReportItem is logged at -100. Both stay as they are, the first as LogLevelDebugging and the second as LogLevelDebuggingFull. Unifying them would quietly change what appears at a given verbosity.

Calls that pass no level, like the "Email report error to ..." line and the "~~ ERROR" line to EmailReports.log, keep using Trace's default. I leave those alone. The guards on renderer.SaveToEmailReportLog, rri.SaveToEmailReportLog and LogToEmailReportLog stay untouched too, so the same lines remain conditional on the same flags.

Beyond this file, the constants themselves need adding to the Log class, which I still need to look at to confirm the parameter type and how the threshold comparison works. Then every remaining -100 and -10 literal in the email-report code should be swept: the query helper, ReportRenderer, and the server and site loop, plus whatever else grepping for "EmailReports_" and the two literals turns up. Any call I miss still works, but it leaves the codebase half-converted.

A test should fix the constants to exactly -100 and -10, so a later edit to the names cannot silently shift verbosity. Ideally it also confirms that a trace at LogLevelDebuggingFull is suppressed or written under the same configured threshold as before. Beyond that, this change should produce byte-identical log output, which I can spot-check by running one scheduled report with detailed logging on and comparing the detailed log against a run before the change.